The test suite now has a shared helper function named Tecla for building on-screen keyboard keys. Some tests still use `tecla` as their loop variable, so in those tests the name means two different things. Those tests should use a name that doesn't clash, so the keyboard tests stay readable and unambiguous.

In the keyboard test for the email search form, I loop over every Button in correo.Panel2.Controls. For each one I reset txtCorreo to "x", click it, and expect either an empty box when its Tag is ChrW(8) or "x" followed by the Tag. The loop variable is named `tecla`. A new shared module (Diseno) now exposes a function `Tecla` that builds a key button. Visual Basic is case-insensitive, so a local `tecla` shadows that function inside the loop. That compiles, but it is confusing to read.

I'm renaming the loop variable to `boton`, which matches the name the helper uses internally for the same kind of object. I'm making the same rename in the client search test's loop. The assertions stay exactly as they are, so the test still checks the same behaviour: every key appends its Tag, and backspace clears the box. I should grep the other test classes for any remaining `tecla` locals.